The tester discovery and connection code still uses its own names for platforms, serial ports and speeds, tester types and pre-connect warnings. These names no longer match the shared definitions that the record factory, the file importer and the DSP record code now use. Worse, some names clash: "OptiFiber" here means the DTX communicator, while elsewhere it means the OptiFiber tester. Each platform must reach the right communicator, setups and warning under the shared names. Otherwise the wrong tester gets searched for or opened, and the code drifts further from the rest of the project.

Today this tester-manager code switches on ResultPlatform values such as OptiFiber, OptiFiberPro, FiberChief, FiberChiefRT, FiberComplete, CertiFiber, SimpleTester, ArroyoUntx and ArroyoSun1000. It also uses SerialPort.None, SerialSpeed.Low, TesterType.Any/MainTest/RemoteTest and PreConnWarn.ConnectLcOn. The record factory and the importer now switch on Dtx, OptiFiber, DspDyna, DspGranite, OmniScanner, Certifiber, SimplifiberPro, LinkIQ and LinkIQDuo. The DSP record code has moved to names like End.End1 and MediaType.TwistedPair. This file is probably the one place still using the old vocabulary. It should use the shared members so the whole project agrees on one meaning per value.

A plain textual rename would be wrong, because the names overlap with shifted meanings. The old OptiFiber case builds a DtxCom, DtxSetups and the DTX serial path, so it must become Dtx. The old OptiFiberPro builds OptifiberCom and OptifiberSetups, so it becomes OptiFiber. I will map every case by the communicator class it creates, not by its label. FiberChief goes to DspGranite and FiberChiefRT to DspDyna, and the argument passed to SetTesterType must change along with each case. FiberComplete becomes OmniScanner, CertiFiber becomes Certifiber and SimpleTester becomes SimplifiberPro. The two Arroyo values become LinkIQ and LinkIQDuo, which matches the record factory, where both share TestRecordArroyo. Mantis, MultiFiberPro and Tesla keep their names in this file.

The other enums follow the same idea. SerialPort.None becomes none and SerialSpeed.Low becomes slow, in the default parameters, the "search only with a port" guards and the auto-detect loop. TesterType.Any, MainTest and RemoteTest become Both, Main and Remote. The filter logic in AddMainRemoteTestInfo stays exactly as it is: Both adds the tester once, and otherwise only a matching main or remote is added. PreConnWarn for Certifiber becomes CFUploadToPcMode, and PreConnWarn.None stays the default for every other platform.

One behavioural point needs care. The "not found" result of the platform auto-detection changes from ResultPlatform.None to ResultPlatform.NotSet. Any caller that compares the returned value against a "none" member probably needs a look, so that it tests NotSet. The same goes for callers that pass explicit SerialPort, SerialSpeed or TesterType values into GetTesterInfo, GetTesterInfoForPlatforms or AppendTesterInfo. The comments still mention FiberChief, CertiFiber and a port that is "always None". They describe the behaviour well enough, so I leave them alone. The code itself must use the new members.

I also need to keep the guards intact. DspGranite, Certifiber and Tesla still break out without adding anything when the port is none. Dtx, OptiFiber and OmniScanner only call SetSerial when a port is given. The LinkIQ cases keep the rule that a cached connection from an earlier search blocks a new one. GetTesterSetups still returns null for LinkIQ and LinkIQDuo.

Tests should check the factory mapping for each platform value. Dtx should give DtxCom, OptiFiber should give OptifiberCom, and DspDyna and DspGranite should give DspCom with the matching tester type set. OmniScanner, Certifiber and SimplifiberPro should give their communicators, and both LinkIQ values should give the Arroyo communicator. GetTesterSetups should return DtxSetups for Dtx, OptifiberSetups for OptiFiber and DspSetups for DspGranite. GetPreConnWarn should return CFUploadToPcMode only for Certifiber. AddMainRemoteTestInfo should honour Both, Main and Remote, and it should skip testers from another platform. A failed auto-detect should return NotSet.